In the SQL input reader, readShort accepts values well outside the range a 16-bit short can hold, because the overflow check uses bounds of 65537 and -65538. Such values should raise the numeric-overflow error instead of being silently narrowed to a wrong short.

Today readShort reads a long through readLong and raises error 26 via DBError.check_error only when the value is above 65537L or below -65538L. Those bounds have nothing to do with a short. A value such as 40000 passes the check and is then narrowed, which presumably wraps it to a wrong number without complaint. The comment already says that values outside the window must fail before any narrowing, so the fix is just to make the window match a short: reject anything above 32767L or below -32768L. I also correct the OracleLog trace message so it reports the same limits.

The boundaries are inclusive: 32767 and -32768 are still accepted, and 32768 and -32769 now raise error 26. A test should cover exactly those four values, and probably also an old mid-range case such as 40000, which used to pass the check and must now fail.